Commands sent to GalileoSky trackers go out with a wrong length field: it is one byte shorter than the frame body actually is. A device that reads the body by that length would misplace the end of the body and the checksum. The outgoing frame should have the same form as the frames the device sends us.

SendCommand builds the frame from an ASCII string: "0000", the 15-character IMEI, "0000000000", the message, then "00". It then overwrites the header, tag and CRC slots. That puts 29 bytes before the text and 2 CRC bytes after it. The length field should count only the body, which excludes the 3-byte header (type plus 16-bit length) and the CRC. That comes to text length + 26. The code writes text length + 25. Its doc comment shows why: it tries to reach 25 with arithmetic that does not add up. I will fix the constant in both the low and the high byte, and rewrite the comment to give the real sum. The new comment will tie it to how ProcessData reads an incoming body length, which I believe counts the same bytes, though I should check that.

A test should send a command and parse the frame that comes out. The length field should equal the count of bytes between the header and the CRC. The same frame builder used for incoming frames should produce an identical frame, so the outgoing form is pinned to the device's own form.